On machines with a comma decimal culture such as German, the reference values written for a sys-check microphone (level, frequency, temperature) come out as "94,50" instead of "94.50". Those values must always use a dot, whatever the Windows locale, so they read back consistently. I also want the device form test to cover picking a different device and seeing its model.

Today `SetRefValues` builds its commands with `refLevel.ToString("F2")`, and likewise for `RF` and `RT`. That formats with the thread's current culture, so on de-DE the stored values get a comma. `ParseOrNan` has the same problem on the way back: `double.TryParse(dbl, out var result)` uses the current culture. On de-DE the dot is the group separator, so a dot-formatted value probably parses to a wrong number instead of NaN. I pin both directions to `CultureInfo.InvariantCulture`, passing `NumberStyles.Float | NumberStyles.AllowThousands` explicitly when parsing. That fixes the cause. Swapping commas for dots afterwards would only patch the symptom, and the read side would still break. The pressure branch also needs a look to see whether it formats with the current culture.

The test sets up user data on the sys-check input and switches `Thread.CurrentThread.CurrentCulture` to de-DE. It then calls `SetRefValues(ch, 94.5, 1000, 23.5, 1013)` and asserts that `GetRefValue` returns exactly "94.50" for `RL` and "23.50" for `RT`. It restores the old culture in a finally block so other tests are not affected. Separately, I extend the form test: select the second entry in the first combo box, expect a single item in the second, press the first button, and check that a "Model" row shows "4188". In the module, `IsHardwarePresent` should be set only once detection has succeeded, not unconditionally when the background worker completes.